The bar layout test hides its setup in a private helper that opens and closes the panel with F3 around every toggle. A reader cannot see what state the assertions depend on. The test should state its setup inline and keep checking slot grid positions.

Today `TrackFive` signs in, then for each of five ids learns "93{i} 20 S{i}", presses F3, clicks `Row_93{i}/Toggle`, and presses F3 again. After the loop it presses F3 once more and slides `PerLineSlider/Track` to 2. The extra open and close around every click is noise. It makes the panel's final open or closed state depend on counting F3 presses. Since this test calls it directly, I'll inline the setup into `Bar_LaysOutSlotsInGridOrder_ForBothLayouts`. I'll check the rest of the file first in case another test still uses the helper.

The inlined version learns all five ids up front, presses F3 once, clicks the five toggles, and sets the slider to 2, all in one `Game.Run` call. The learn arguments change from "20 S{i}" to "5" with letters A to E. The assertions only look at slot positions, so this probably doesn't matter, but the meaning of that numeric argument still needs a look. The test should still pin the exact `pos` of each slot, such as `Slot_930` at (-35, 70) and `Slot_931` at (35, 70), for both layouts.